Stacked series and scatter points cannot work with the axes of the series they belong to. The axes a series measures against are fixed inside the series base, so a stacked collection cannot be handed the plot area's shared axes, and a scatter point cannot place itself on the page. Series also have no clean way to draw their shapes and their labels in separate passes, so labels can end up under later series or the axes. The axis-label method that picks a date unit for a span has an unclear name. We want stacked and scatter charts to place and draw correctly.

Today the series base keeps its category axis and value axis in the private fields xAxis and yAxis. Its own date-index code reads them: when the X axis is a DateTimeXAxis it takes the unit from that axis's Max and Min, and otherwise from the series' own MaxDate and MinDate. The Y side does the same with DateTimeYAxis. Nothing outside the class can read or assign these fields, yet the new stacked collection, which derives from this base, has to assign axes in CreateIndexedXAxis and CreateIndexedYAxis. ScatterValue also needs series.XAxis and series.YAxis to work out XPos and YPos from the axis Minimum, BaseInterval and Partition.

So I will expose the two fields as internal XAxis and YAxis properties with a plain getter and setter. I am deliberately not adding a "set once" or validation rule. The collection sets the axis after construction, and a null axis is meant to be filled in later by ChartSeriesCollection.ConfigureAxes. Wrapping the existing fields, rather than adding new ones, keeps the date-index code reading the same storage. That way an axis assigned from outside is the one CalculateXDateIndex and CalculateYDateIndex actually use.

For drawing, ChartElement has two passes: Draw, which draws shapes, and Render, which runs after every series and the axes. I want subclasses to hook into these with clearly named methods instead of each overriding Draw and Render directly. The base will override Draw to call a virtual RenderForeground (the shapes) and Render to call a virtual RenderBackground (the labels). Both are empty by default, so a series that draws nothing in one pass needs no code for it. The doc comments must state which pass each belongs to, because the names alone read the opposite way from their purpose. Putting labels in the later pass keeps them above the shapes of later series.

The method baeb on the axis label data picks a DateTimeUnit for a span of dates, and its name says nothing about that. I am renaming it to GetUnitForSpan. It is called in several places in this file, in both the X and Y index paths, both in the fallback when no unit is set and in the branch that has no base interval. The method itself in the label data class has to be renamed too. I will also search the project for any other callers, because a missed one will break the build. The argument order stays max first, then min.

There are edge cases to watch. If an axis property is read before ConfigureAxes runs, it returns null. GetIndexedPosition in ChartSeriesBase dereferences owner, so members must get their owner and axes before anything is drawn. The casts to DateTimeXAxis and DateTimeYAxis remain guarded by type checks, and I am not touching that. I also leave alone the max setter that only widens.

For tests, I want a stacked collection to end up with the expected shared X axis and its own Y axis once its axes are created. A scatter point's XPos and YPos should follow from the assigned axes. Series labels should be emitted in the Render pass after the shapes drawn in Draw. Date-index results should be identical before and after the rename for spans that fall into each unit.